Several enemy and light scripts set physics constraints and animation timings in a roundabout way. They keep throwaway variables and even a class field just to assign a constraint value, and the ranged enemy looks up the same death clip twice. This makes the code harder to read and change. I want these spots tidied up so the intent is obvious and the game behaves exactly as it does now.

In RangedEnemyController's setup, deadAnimTime already holds the length of the "DieRanged" clip. A few lines later the same clip is searched for again with First into a local enemyAnimationTime, only to compute fireTime as a quarter of it. I can drop that second lookup and derive fireTime from deadAnimTime. The value is identical, so the fire timing the comment describes does not move. Whether the die clip is the right basis for the shot is a separate question that I'm leaving open here. removeAllCollider builds a default RigidbodyConstraints2D, immediately overwrites it with the FreezeRotation | FreezePositionX | FreezePositionY mask, and then copies it to body.constraints. Assigning the mask directly is equivalent, because the enum has no state beyond its value.

The same pattern appears elsewhere, so I'm fixing it consistently. In EnemyController.removeAllCollider I assign FreezeAll straight to body.constraints and keep the knockback comment. In RespawningLightController.StopTheLight I do the same and delete the rigidbodyConstraints2 field. Before removing that field I need to confirm nothing else in the class reads it. Other scripts probably repeat this idiom and are worth a look too. Since behaviour should not change, a test only needs to pin down that fireTime equals a quarter of the death clip length and that each stop or death path leaves body.constraints with the same flags as before.